The question game's main page subscribes to the badge store's update event and never unsubscribes. Because the badge store is a long-lived singleton, every main page ever built stays in memory. A page that is no longer used should be collectable, while live pages keep updating their tab badges.

Right now the constructor attaches a lambda to BadgeStorage.Instance.BadgeUpdated that calls _UpdateBadges. That lambda captures this. The store's event then holds the page for as long as the store lives, which is effectively forever, and the comment says outright that the subscription is never removed. Unsubscribing from a lifecycle hook such as disappearing would be fragile, because the page can come back and only subscribes once, in its constructor. There is probably no reliable teardown point for it.

Instead, I'll have the handler hold the page through a WeakReference<MainPage>. It keeps a reference to itself, so that on the first update after the page is collected it detaches from BadgeUpdated and returns. Until that next update fires, a small handler object stays in the store, but the page itself no longer does. The delegate type has to match the event, so I need System and System.Collections.Generic. I also have to make sure nothing else in this scope closes over this and ends up in the same closure object. The messages main page has the same leak and needs the same fix, with its own block around the handler. A test should check two things: a live page still refreshes its badges on an update, and a released page is collected after GC while the store keeps firing.